Loading some model files crashes. A blank line, or a line whose first field is empty, throws instead of being read. A comment line at the very end of the first file section also throws. When a zero-length spring is dropped, the `fix` list can still point at element numbers that no longer exist. Loading should get past these cases and leave consistent data.

Both read loops test for a comment with `dat_buf[0].ToCharArray()[0] == '#'`. That throws when the first field is empty, which happens on a blank line or one that starts with the separator. I'll check `Length > 0` before indexing and read `dat_buf[0][0]` directly. The second loop already breaks on `sr.Peek() < 0` before reading the line after a comment. The first loop does not, so a trailing '#' line makes `ReadLine()` return null and `Split` fails. I'll add the same guard there rather than restructuring the loop, which keeps the existing one-comment-per-pass behaviour.

In the spring branch, when `f_z1` and `f_z2` are within 0.001, the code decrements `SprInc` and drops two elements with `EleInc - 2`. Any `fix` entries already recorded for those elements survive. I'll pop entries from the top while `fix_N > 0` and `fix[fix_N] >= mw.EleInc - 1`, before `EleInc` shrinks. This probably assumes `fix` is filled in increasing element order, which still needs a look.

Tests should load a file with a blank line, a file ending in a comment line, and a zero-length spring that has a fix. The last one should check that `fix_N` and the `fix` contents leave out the dropped elements.